The withholding tax lookup labels its rate column with the GST rate caption, which is the wrong wording for a withholding tax. The column should use a general tax-rate caption, matching the other lookup builders that now use plain GridColumnStringId names.

The withholding tax lookup currently adds three columns: WithholdingTaxCode, WithholdingTaxRate and Description, then sets the popup width. The rate column takes its caption from GridColumnStringId.Gst1Rate. That is a GST-specific label, so the popup names a withholding rate after GST. The other lookup builders are moving to simple string ids named after the field, such as FromDate, BankSellRate, ItemCode and Description. That points me toward a general TaxRate id rather than a new withholding-specific one. The plan is to change only the caption id. The field name, the width of 60, the numeric format ("n" plus PercentDecimal, so 2 gives "n2") and the Near alignment all stay as they are.

I still need to check that GridColumnStringId.TaxRate exists and has a localized string in every resource. I also need to find out whether Gst1Rate is used anywhere else before anything retires it. A test should check that the rate column header resolves to the TaxRate text and that the format string still follows PercentDecimal.